The box info view shows the heat recovery unit's frost protection state as a raw value instead of a readable, localized label. Users of both the English and Dutch interfaces should see a proper phrase, for example "Inactive" in English and "Niet actief" in Dutch, just as they already do for the RH detection mode and the identify action. The localization test should also check this field, so that a frost state that is not translated is caught in the same way the other localized box and node values are.

The theory ViewDataFactory_LocalizesTheUnitsData runs once per locale ("en" and "nl"). It connects to the unit fixture, builds views through IViewDataFactory, and asserts localized strings: section names, the RH detection mode ("Normal"/"Normaal") and the identify action label. For the box info it only checks BoxTempOda ("8.5") and BoxSubTypeName ("COMFORT") in a tuple. So nothing tests how BoxFrostState under the BoxHeatRecovery section is rendered, and an untranslated enum value would go unnoticed.

The fix belongs in the view layer and its resources. The frost state field probably needs a value mapping, with resource entries for each locale, so that the simulated unit's state reads "Inactive" in English and "Niet actief" in Dutch. I need to look at how NodeRhDetMode is mapped and follow the same pattern, rather than formatting in the test or hardcoding English. The other frost states should be covered too, not only the one the fixture reports. The test fixture setup is also changing so that its data directory is wiped and recreated before each run, which probably keeps stale state from earlier runs out of these assertions.

For the test, I'll add a frostState parameter to both InlineData rows. I'll put it into the existing tuple assertion next to the ODA temperature and subtype, reading BoxFrostState from the BoxHeatRecovery section, because that section is already listed in boxInfo.Keys. This pins the mapping for both locales and confirms that the fixture's frost state is the inactive one.